The temperature decimal-places boxes (show places and set places) can leave the form's lock held for good. Each Enter-key and leave handler locks the form, reads both boxes, packs them into one register value and writes it. If any step throws, for example because the other box holds text that won't convert or the write fails, the lock is never released. After that, anything else that waits on the form's lock probably hangs. The lock must always be released when these handlers finish, whether or not they fail, and the error should still surface as it does today.

Right now each of the four handlers for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace works the same way. It checks that its own box converts to a value from 0 to 0x02, then calls Monitor.Enter(this). It then converts both boxes, builds setval by shifting valdecset left by 8 and adding valdecshow, calls SetValue(setval, decplaces1), stores lastvalue, and calls Monitor.Exit(this) as the last statement. Exit runs only if everything before it succeeds.

Several steps inside the locked region can throw. The range check covers only the box being edited. The sibling box is converted with Convert.ToDouble and Convert.ToInt64 without any check, so non-numeric text throws a FormatException. A large value in the set-places box makes Convert.ToInt16 of the shifted value overflow. SetValue can probably fail too, since it talks to the device. In every one of these cases the exception leaves the handler with the monitor still held. Monitor is reentrant, so the UI thread can keep entering it. Any other thread that locks the form will block forever. I still need to check which other code takes this lock, but the leak is a problem in either case.

The fix is to put everything after Monitor.Enter in a try block and call Monitor.Exit from finally. Enter stays before the try. If Enter itself fails there is nothing to release, and Exit on a monitor we don't own would throw SynchronizationLockException. A lock(this) statement would compile to almost the same thing. I'm keeping the explicit Monitor calls so these handlers look like the rest of the file and the change stays small. Locking on the form instance is questionable in its own right, but changing the lock object would affect every other user of it, so that is a separate change. I'm not adding a catch. The exception should still reach the caller as before, and lastvalue should still stay unchanged when the write fails, because the assignment comes after SetValue inside the try. The only thing that changes is that the lock is released.

The same Enter/Exit pattern probably appears in other handlers and in other files. I'll go through them and wrap them the same way, so no path can leak the lock. The validation gap on the sibling box is worth noting, but it is not what this change fixes.

A test should create the failure inside the locked region and then check the lock. For example, put non-numeric text in the set-places box, trigger the show-places handler, and confirm that a second thread can then acquire Monitor on the form within a short timeout. A second case should make SetValue throw and check both that the lock is released and that lastvalue is unchanged. A third should confirm that the normal path still writes the packed value: set 1 and show 2 should give 0x0102, which is 258.